Loading recent invoices and invoice items fails with a SQL syntax error, so the routine that reads the latest Invoice rows (and then InvoiceItem rows) never gets to process any data. It should fetch the most recent records and continue normally.

Both queries in this routine are malformed: "Select top(2000) From Invoice order by id desc" and "Select top(5000) From InvoiceItem order by id desc" have no select list between the TOP clause and FROM. SQL Server rejects that, so adapter.Fill throws on the first query. The loop that reads CustomerID from each row never runs, and neither does anything after it. The cause is simply the missing column list, not the ordering or the row limits.

I'll add "*" to both statements rather than naming specific columns. The first loop needs at least CustomerID, and the InvoiceItem loop probably reads its own columns that I'd have to confirm one by one. Selecting all columns keeps whatever the loops index by name available without tying the query to the current schema. The TOP(2000) and TOP(5000) limits and the descending id order stay as they are. A test should pin down that both fills succeed against a database with Invoice and InvoiceItem rows, return at most the stated counts, and expose a CustomerID column on the Invoice result.